The consumables entry form still uses the old "NnjydCodu_" naming for its consumable-class field. Elsewhere in the project, code fields and the data behind them are moving to the "DraneraCodu_" prefix; the Vaccine, Weather and piglet forms are converting alongside this one. Until this form follows, it refers to a combo box and a model property that no longer match the rest of the project. It probably won't compile, and saving a new consumable can't carry its class through. It should use the same naming as everything else.

Today the form fills the combo box cbNnjydCodu_ConsumablesClass from the corp code table, filtered to codetypecode 'ConsumablesClass', with CodeName as the display member and CodeCode as the value member. On the button click it reads SelectedValue into a local variable and stores it in Consumables.NnjydCodu_ConsumablesClass. The background worker then passes that property to SConsumablesClient.Insert, along with staff ID, corp ID, name and unit. The project-wide prefix is changing to DraneraCodu_. The Consumables model property and the designer control are probably being renamed with it, so every reference here has to follow.

I'm keeping this a pure rename. I'll change the combo box name, the local variable, the property set on the click and the argument passed to Insert, and touch no logic. The Vaccine and Weather forms get the same renames, though they also change their using directives, so matching them keeps things consistent. I'd rather not add a compatibility alias for the old name, because that would leave two spellings around. The filter string 'ConsumablesClass' stays as it is, because it is a code type value and not a field name.

Other pieces still need a look. The designer file has to declare cbDraneraCodu_ConsumablesClass, and the Consumables model has to expose DraneraCodu_ConsumablesClass. The service side has to accept the value under its new column name, probably in the service reference or its backend. The null-SelectedValue path behaves as before. A test should check two things: the combo still binds to CodeName and CodeCode, and an insert stores the selected class code for the new consumable.